In the pause/resume handling of AdsController, the local variable that holds the new FB_ServerSyncState has a cryptic name, "ser". A reader cannot tell what it holds. It should get a descriptive name so the resume path is easier to follow, and behaviour must not change.

When myCheckOnApplicationPause is set and myIsIngameStopOnApplicationPause is false, this branch creates an FB_ServerSyncState. It passes that state to myFacebookStateMachine.AddState with false and then logs. The local is called "ser", which could mean serializer, server or something else. This code already carries comments explaining subtle flag interactions, so an unclear name here adds needless friction. I'm renaming it to syncState, which matches the type's purpose. I'm not inlining the constructor into the AddState call. Keeping a named local keeps the statement readable and leaves room to inspect the state when debugging.

The variable is only used inside this block, in the AddState call right after it is declared. So the rename touches only those two lines and nothing else in the file needs to change. Because this is a pure rename, behaviour stays identical. No new test is needed; existing pause/resume checks should still pass unchanged.